The reporting manager class in Torrira.Data.Reporting no longer builds against the rest of the reporting data layer. It still imports Torrira.Reporting.Hierarchy for hierarchy building and report groups. It uses the old typed stored-procedure parameter style and the old project-group collection type. Its unqualified ObjectCache references are no longer clear-cut. This blocks every reporting feature that goes through this class: sessions, upgrade checks, report-group and project caches, and project groups. The class should compile against the current data-access and reporting types and behave as it does now.

This class is the static hub of the reporting data layer. It invalidates per-user permission and hierarchy entries in MemoryCache.Default and caches "ReportGroups" and the project DB lists there. It checks whether a study data warehouse has an upgrade through RPT_sp_StudyDWHasUpgrade. It opens a reporting session through RPT_sp_AddReportingSession, reading the id back from an output parameter, and cleans session temp tables. It also exposes ProjectGroups. Each of these leans on a name that no longer matches what the surrounding code provides.

The first mismatch is the hierarchy helpers. BuildHierarchy and GetReportGroups are called fully qualified on Torrira.Reporting.Hierarchy.Object, and that namespace is imported at the top. The other classes in this namespace now derive from an Object base in Torrira.Data.Reporting. The hierarchy calls should probably go through that same Object, so I drop the Hierarchy import and call Object.BuildHierarchy and Object.GetReportGroups unqualified. Inside namespace Torrira.Data.Reporting, a plain Object resolves to the namespace's own type before System.Object. If I kept the old import, a bare Object would still bind to this namespace's own type, so I remove the unneeded import rather than keep the long qualifications. I still need to confirm that both static methods exist there with the same signatures.

The second mismatch is ObjectCache. Three places declare fields or locals as ObjectCache and assign MemoryCache.Default. The simple name probably collides with another ObjectCache visible in this file. I spell out System.Runtime.Caching.ObjectCache at each spot. A using alias would also work, but three explicit declarations are few enough. The cache behaviour does not change. Add still leaves an existing "ReportGroups" entry in place with the same sliding expiration, and Remove still clears both per-user keys.

The third mismatch is the stored-procedure parameters. The calls pass VxDbType.NVarChar and hand the parameters to ExecuteStoredProc and ExecuteNonQueryStoredProc as loose arguments. The sibling collections now build a VxDbParameter array and use VxDbType.Sql, and I follow that. One case needs care in AddReportingSession. The output parameter PksessionId is still created separately with Direction set to Output before it goes into the array. Its Value is read after the call, so the session id still comes back as before. The old code typed the integer @iUpgradeNumber and @SessionId parameters as NVarChar. With Sql they no longer claim a string type, and it needs a look whether the client then infers the type from the value.

The last mismatch is the project-group type. The ProjectGroups property and its backing static field switch to QuestionnaireGroupCollection. The property keeps its name, so callers that only use it through its members should be fine. Any caller that declares a ProjectGroupCollection variable from it will need the same rename, and I will search for those. The cache comment's statement that hierarchies may be built twice outside the lock stays true, since I am not touching that logic.

For tests, the first bar is that the project builds without the Hierarchy reference. Behaviourally, I want the following pinned:
- The upgrade check returns true only when the first row's HasUpgrade is non-zero, and false on an empty result.
- A new reporting session returns the id from the output parameter.
- Session cleanup still calls RPT_sp_CleanSessionTempTables with the session id.
- Clearing a user's cache removes both the permission key and the hierarchy key.
- ReportGroups is loaded once and reused while the entry lives.
- ProjectGroups returns a usable collection.